TreasureBox's break handler, along with several other spawning scripts, still casts the results of Instantiate and GetComponentsInChildren with "as GameObject" or "as Rigidbody[]". Modern Unity's generic overloads already return the right type, so these casts are noise. TreasureBox also declares a vaguely named temporary (tempObj) outside the branch that uses it. I'd like this cleaned up to read clearly, with no change to gameplay: the break effect, piece impulses, reward spawn and parenting should all behave exactly as now.

When a TreasureBox breaks, it instantiates breakPieces in place of the prefab reference. It copies the box's scale and parent to the pieces and pushes each child Rigidbody away from the pieces' origin with a 50-unit impulse. It then spawns spawnObj unless the box holds a key and the level is the litterbox. Finally it destroys itself. Instantiate is called with a GameObject argument, which returns a GameObject, and GetComponentsInChildren<Rigidbody>() already returns Rigidbody[]. That makes the "as" casts redundant. They are also slightly risky, because a failed "as" yields null silently instead of a compile error. I'll drop them so the compiler checks the types. I'll also replace the outer tempObj with a local named reward, declared inside the branch where it is used.

I'm keeping everything else as it is: the overwrite of breakPieces, the reward condition (even though it could be simplified), and the force math. That keeps the change purely mechanical. The same cleanup is going into the other spawners (ToiletPaper, SpawnRandomPhysObj, SpecialEvent, BuildingGenerator and the game setup code), so the idiom stays consistent across the project. Behaviour shouldn't change. A quick check should still confirm three things: a broken box leaves scaled, parented pieces that fly outward; a reward appears under the box's parent in non-litterbox levels; and no reward appears for a key box in the litterbox.